The test suites have grown a lot of near-duplicate theory rows. Many of them restate in-range behaviour that other rows already cover. I want each theory cut back to the cases that pin down something distinct, so the suite stays quick to read and maintain. This includes the calendar test that maps a set day to year, month, day of month, day of week and week.

The calendar theory takes a set day and checks the stored day plus year, month, dayOfMonth, dayOfWeek and week. Today it runs ordinary in-range days (1, 5, 6, 31, 120) alongside the edge rows: 121 rolling into year 2, 0 clamping up to 1, and 5000 clamping to 1800. The row for day 1 expects exactly the same values as the row for 0, so it adds nothing. The other in-range rows mostly re-check the plain month and week arithmetic that the edge rows already pass through.

I'll keep the three edge rows, because they cover behaviour that is easy to break: the year rollover, the lower clamp and the upper clamp. I'm accepting that the week step between day 5 and day 6 and the month step at day 31 no longer get their own rows. The same trimming goes into the rules and model tests alongside this. After it, the calendar theory should still pin the rollover at 121 and both clamp bounds.